When the save file is malformed, the game reports a failed load and keeps its current settings, which is right. But after that failed load, saving can stop working for the rest of the session, so a player with a corrupt save may never get a clean one written. A failed load should leave the save file free, so the next save succeeds and replaces it. The tests should also show that a new game session reads back everything an earlier session saved.

In the load path, the code opens "save.xml" from isolated storage, calls serializer.Deserialize on the stream, and only then calls isoStream.Dispose(). If the XML is malformed, Deserialize throws and Dispose is skipped. load still returns false, probably because a catch further up handles the exception, but the stream stays open. A later save then has to open the same file while that handle is still held, and that is probably why saving fails after a bad load.

The fix I want is to hand isoStream to a using block around the Deserialize call, so the stream closes whether deserialising succeeds or throws. Once the data is read, the rest of the method applies the settings as before. A try/finally would also work, but the using block is shorter and keeps the local saveData variable readable. I will add a short comment so nobody moves the disposal back to after the read.

For tests, I will extend the malformed-save case. It writes the broken XML, starts a session that does not reset the save, and checks that sound is not muted. It sets shake to false, writes the broken file again, and confirms that load returns false and leaves shake and mute unchanged. Then it asserts that save returns true, which is the regression I care about. Writing the file a second time probably only works if the constructor's own failed load also released its handle. I will also add a round-trip test. One session sets profile gold, progress, palette, a bought and starred player class, an item star, gameBeat and shake, then saves. A second session loads and checks each value, including the derived nextLevel and that the class is no longer locked.